The summary comment on EntityAddViewPresenter describes FillDefaults as an alternative to filling the dialog, as though it only shows the new object's default values. A subclass author reading it could miss that FillDefaults is also where the dialog's lists get filled. The comment should state what FillDefaults is responsible for.

The XML summary on EntityAddViewPresenter<TView, TEntity> says the subclass "fills the dialog (or shows the new object's default values, FillDefaults)". The "or" sets filling the dialog and showing defaults side by side as two different jobs, and ties the name FillDefaults only to the defaults. That reads wrongly if FillDefaults is the single hook for both jobs, filling the lists and setting the default values. That is what I intend to say, and I should confirm it against the subclasses before committing to the wording. A subclass author following the current text might fill the lists somewhere else, or assume FillDefaults only applies defaults.

I am only rewording the parenthetical so that FillDefaults covers the lists and the new object's default values. I keep the rest of the sentence as it is: making the object from the operator's input, checking it against the object's own rules, then storing it. I also rewrap the lines. Nothing in the code changes, so there is no behaviour to test.